Every call that updates the player's protected copy of a stat passes a bare number to pick which stat it is: 0 for power, 1 for coins, 2 for diamonds, 3 for level, 4 for experience. Nothing at the call site says what these numbers mean, and a slip such as writing 2 where 1 was meant would quietly pair a coin change with the diamond slot. I want every such call across the game scripts to name the stat it targets. The numbers behind the names must not change, so runtime behaviour stays exactly as it is now.

In ControlEngine, the level-up routine calls APlayer.Encrypt with 4 for each new experience value and 3 for each new level. Inside the while loop that carries surplus experience over while Experience is at least the LevelExperienceDict threshold, the call always comes right before the field assignment. The battle cost path clamps Coin to 0 or subtracts value1 and calls Encrypt with 1 first. The same pattern appears in GameInfo's login parsing, the mail, boss, arena, strengthening, begin-screen and props-store controllers. Only scattered comments, like the one in PropsStoreController, explain what 1 and 2 mean. The risk is a literal that is valid but wrong, and nothing would flag it.

I'll add public int constants on APlayer: POWER_ID, COIN_ID, DIAMOND_ID, LEVEL_ID and EXP_ID, holding 0 through 4. Then I'll replace every literal second argument with the matching constant. An enum parameter would be stricter, but it changes Encrypt's signature and whatever inside APlayer branches on the int. That probably needs its own look. Constants keep the signature and behaviour unchanged while fixing readability at every call site. The files that reach APlayer through Assets.InsectsWarGame.APlayer, such as StrengtheningController and BeginUIController, have to qualify the constant the same way.

The main thing to get right is the mapping. Each replacement has to keep the slot the literal selected, including the zero-clamp branch and both calls inside the loop. I also need to check call sites in files I haven't opened yet, because any literal left behind still works and would go unnoticed. A test should pin the constant values to 0–4 so a renumbering can't slip in. It should also check that a level-up and a coin purchase still write the same slots as before, alongside the unchanged field updates. Comments that still describe the numbers, like the one in BeginUIController, probably deserve a pass too.